After a login or refresh reply, the code that saves the member's VIP status and sets IsVIP is split into two branches that do almost the same thing. It should read as one clear step, with the same behavior, so later edits can't let the cases drift apart.

Right now the reply handling checks responseModel.VIP and runs one of two branches. Both write responseModel.VIP.ToString() to SecureStorage under "VIP". The only difference is that one sets IsVIP to true and the other to false, which just mirrors the flag. The else branch has a comment saying a false reply must overwrite an earlier stored VIP flag. That is the one rule that matters here, and the split hides it.

I'll merge this into a single unconditional write and assign IsVIP = responseModel.VIP directly. I'll keep the comment in a broader form that says the stored value always follows the reply. Behavior stays the same, including the string written: ToString() gives the same value it gives now. A test should check that a true reply stores the flag and sets IsVIP, and that a false reply after an earlier true both overwrites "VIP" and clears IsVIP. Nearby handling of VIPNumber and MemberPlan stays as it is.